The secure access pane in the SecureAccess view does not reflect changes when the site reports an update. It keeps showing the DMZ routing policy it read when it was first built, so users see stale settings until the pane is reopened. It should pick up the site's current configuration each time the site signals an update.

Right now the constructor receives the site and framework and captures the configuration once into m_Config. It probably subscribes to the site's update event there, and site_SiteUpdated simply calls PopulateFromData. PopulateFromData reads m_Config.DMZRoutingPolicy, and that object was captured at construction time. So when an update fires, the pane repaints from the same old configuration object. Unless that object mutates in place, which I can't rely on, nothing new appears. The fix is to keep the site in a field, m_Site, and have the update handler call GetConfiguration(true) before repopulating. I pass true to match how it is probably fetched in the constructor, though I should check that the argument means what I think.

For edge cases, GetConfiguration can throw, as the existing comments note. If it throws or returns null, I keep the previous m_Config and still repopulate rather than letting an event handler throw. The handler only runs when the constructor's subscription succeeded, so m_Config is probably non-null by then. The PopulateFromData comment needs rewording because m_Config is no longer fixed at construction. A test should raise SiteUpdated after the site returns a different routing policy and check that the pane shows it. It should also check that a throwing or null fetch leaves the prior values in place.